The About window's version information depends on where the program was started from. The version of VirtualPerformer.exe and of PerformerDLL.dll is looked up in the process's current directory. When the program is launched from a shortcut with a different "Start in" folder, from another working directory, or after something in the program changes the current directory, the files are not found there and reading the version fails. The version should always come from the folder where the program is installed, whatever the current directory is, so the About window reports the right numbers in every case.

Right now GetCompVersion builds both file paths by concatenating System.Environment.CurrentDirectory with a constant that carries its own leading backslash, @"\VirtualPerformer.exe" or @"\PerformerDLL.dll". The comment even admits the files must sit in the current directory. FileVersionInfo.GetVersionInfo throws FileNotFoundException when a file is absent, so any process whose working directory is not the install folder fails here. The concatenation is also fragile on its own terms: if the current directory ever ends in a separator, as a drive root does, the result has a doubled backslash.

I take the folder from Assembly.GetExecutingAssembly().Location and pass it through Path.GetDirectoryName. That points at the file holding this code, which I expect to ship next to the exe and the DLL. Once the folder is known, I join it with each file name using Path.Combine instead of string concatenation. This means dropping the leading backslash from both constants. Path.Combine treats a rooted second argument as absolute and would throw the folder away. I compute the folder once at the top of the method and share it between the two switch cases. I avoid AppDomain.BaseDirectory and Application.StartupPath because they tie the lookup to the host process rather than to the installed files. Assembly.Location could be empty if the assembly were loaded from bytes, and that probably never happens here. The FileVersion-may-be-null handling through string.Format stays as it is.

A test should change Environment.CurrentDirectory to the temp path, read EventLogger.AssemblyVersion, and compare it with the AssemblyFileVersionAttribute of the same assembly. It should restore the original directory in a finally block so other tests are unaffected. I still need to check how EventLogger.AssemblyVersion reaches GetCompVersion, and that the test output folder holds the exe next to the assembly.